Reading and writing the player's money still depends on the key constant `GameConstantData.MONEY_SAVE_KEY`. I want the money code to stop depending on that constant, and both directions must keep using one matching key. Otherwise a saved amount cannot be read back as a number, and the balance shown to the player breaks.

Today `WriteMoney` turns `newMoneyAmount` into a string and encrypts it with `Tools.WorkWithFiles.AES.Encrypt` using `GameConstantData.MONEY_SAVE_KEY`. It stores the result in `user.Money` on the `ParseUser` and then fires `OnMoneyChanged`. `GetMoneyAmount` decrypts `User.Money` with the same constant and passes the result to `int.Parse`. I am removing the dependency on that constant. The simplest option is to use a literal key string directly in both calls, rather than defining a new entry in `GameConstantData`. The string looks unusual, but what matters is that encrypt and decrypt use exactly the same literal. If they differ, decryption yields garbage and `int.Parse` throws.

Other places that may still reference `MONEY_SAVE_KEY` need a look. So does the question of money stored under a different key, because reading it back would probably fail to parse. A test should write an amount through `WriteMoney` and check that `GetMoneyAmount` returns the same integer. It should also check that `OnMoneyChanged` fires with the new amount.